Queries built by the injector only work reliably when the element type is a simple non-generic type such as int. Filtering a string provider, or a provider of generic elements like List<int>, should validate and run just like the int case, and the test suite should cover both so the support doesn't quietly break later.

In the injector's type-name handling, whenever a type implements IEnumerable the code calls GetGenericArguments and always builds the name as "System.Collections.Generic.IEnumerable<" plus the first argument. That is wrong in two ways. A string implements the non-generic IEnumerable but has no generic arguments, so arguments[0] probably fails. A List<int> does have one argument, but the generated name names the interface rather than the real type. So I'm limiting that branch to generic types and building the name from the type's own FullName, cut at the backtick, plus its argument. I'm also wrapping validation in try/finally so DumpClose still runs when Validate throws.

For tests, I'm adding a StringProvider returning "a", "b", "a" and a ListProvider with lists of counts 1, 0 and 1. The string case should validate x => x == "a" and yield two "a"s. The list case needs MemberAccessExpression and IdentifierName supported on top of BinaryIdentifierLiteral, and should validate x => x.Count == 1 and return two items.